The text layout for middle-aligned images is hard to follow. For MiddleRight it shifts the text right by the image width and then shifts it back. I want the same layout written so each alignment states its final position directly, without changing where text is drawn.

For MiddleLeft and MiddleRight, the current code narrows textRect by imageRect.Width and moves X right by the same amount. A separate check then applies textRect.Offset(-imageRect.Width, 0) for MiddleRight, which cancels that move. The net result is that MiddleLeft text moves right and shrinks, while MiddleRight text keeps its X and only shrinks. I'll keep the width reduction for both and apply the X shift only when ImageAlign is MiddleLeft. The trailing offset and the comments describing the shift-and-undo then go away.

One edge case matters. The old offset sits outside the if/else-if chain, so it also ran when an earlier branch matched MiddleRight. I still need to check that the preceding condition can never match MiddleRight. Otherwise that path would lose its leftward offset.

A test should pin down both results. For MiddleLeft, X should increase by the image width and the width should drop by the same amount. For MiddleRight, X should stay unchanged with the reduced width.